The main form still refers to the logging levels by their old upper-case, prefixed names, LOG_LEVEL_INFO and LOG_LEVEL_ERROR on LogLevel2. The logging levels now go by the shorter names Info and Error. Every call in the main form should use those names: the manager-exit sequence, its two failure handlers, and the combo-box font handler. The point is for the form to build against the current logging API and to read like the rest of the code. What each call logs, and at which level, should not change.

The main form's exit routine logs progress through LogManager.Log. It logs when it starts exiting the managers, after all of them have exited, and once teardown has finished. Both catch blocks, one for EclipseException and one for Exception, log a failure line and then the exception's message before showing the exception. A separate handler that copies an item's font onto repComboBox.Appearance.Font calls LogManager.GetInstance().Log with the caught exception. Every one of these calls names its level as LogLevel2.LOG_LEVEL_INFO or LogLevel2.LOG_LEVEL_ERROR.

The need is a naming one. The LogLevel2 members are probably now Info and Error, so the old spellings either no longer resolve or are on their way out. I still need to check the enum itself, and whether an alias for the old names remains, before I assume which of those is true. Either way, I want every call site in this form on the new names rather than leaving some on a compatibility alias. That keeps one vocabulary across the code and lets any leftover alias be dropped later without another pass here.

This is a pure rename, so I map each old name to its exact counterpart and nothing more. INFO becomes Info and ERROR becomes Error. Each call's message text, its arguments, and whether it goes through the static Log or GetInstance().Log all stay as they are. The catch blocks keep their order of status update, two log lines, then EclipseMessageBox.ShowException. Everything else in the exit sequence stays out of scope: nulling each manager after Exit, unhooking SystemColorsChanged, and releasing the logger in the finally block. Other files probably use the old names too, and they need the same sweep. A project-wide search for LOG_LEVEL_ will show what remains.

There is little logic to test. The main check is that the form compiles against LogLevel2 as it now stands. A test that captures log output during a forced exit failure could pin both calls in each catch block. It would check that the first failure line is recorded at the informational level and the exception message at the error level. It could also check the same for a font-handler failure. That confirms the rename kept each call's level unchanged.